The SynoTec test session finds the repository root from the compile-time path of its own source file, walking up a fixed three levels. That works only while the tests run from a checkout whose layout matches the build machine's. It also carries its own folder-copy routine. Several other test folders each have their own root lookup, folder copy and private-method caller, and these have already drifted apart. I want every test folder to find the repository root and copy sample data the same way, based on where the tests actually run, so the suites behave alike and can be moved.

Right now `Session.Repo` is built from `Here()`, which reads `[CallerFilePath]` and climbs "..", "..", "..". That value is baked in at compile time. If the test binaries run anywhere other than the tree they were built from, the sample data, the `009_SynoTec/XML` catalogues and the `Slip` paths all point at the wrong place. The private `Copy` first creates every subdirectory, then copies files, and maps each path with `string.Replace(from, to)`. That swaps every occurrence of the source path inside the full path, not only the leading prefix. Meanwhile FennoLix's `Ui` has its own `FindRoot` and file loop, and the Factory tests have a recursive `Copy`. BralaRia and DTWebViewApp each walk up from `AppDomain.CurrentDomain.BaseDirectory` with slightly different marker folders.

I'll add one internal static helper in the `Program.Tests` namespace. Its root is found by climbing from the base directory until a folder holding `stubs` appears, which is the runtime approach the other suites already use. Its copy is the recursive one from the Factory tests, which uses `Path.GetFileName` per level and avoids the `Replace` problem. I'll also move the reflection-based `Call` from `Ui` there, since BralaRia needs the same thing. Keeping `CallerFilePath` as the shared strategy would spread the compile-time assumption to every suite, so I'm not taking that route.

In `Session`, `Repo`, `Here`, the private `Copy` and the `System.Runtime.CompilerServices` using all go. The `Data` copy, the `Vars.PATH` default and `Slip` then resolve against the shared root. The other suites switch to the helper too. A test should pin down that a fresh `Session` still gets a populated data folder with the `T1/2025` family files under `Data`, that the default catalogue path exists, and that `Slip` names resolve to real files.